HomeKantanView no longer compiles. The plain `ItemsView` name now resolves ambiguously, and the view uses carousel layouts it never declares. The view needs to build again and keep rendering the total-value list, ranking list and theme carousels exactly as before.

The view builds its layout in code. It creates `totalValList` and `rankingList` with a bare `new ItemsView()`, then binds `ItemsViewBase.SourceProperty` and sets `ItemTemplate`. The name `ItemsView` now probably matches both our own control and a framework type of the same name brought in by the namespace imports. The compiler cannot pick one, so I will name `AppCommon.Views.ItemsView` in full at both places. I prefer that to a using alias or dropping an import, because it leaves everything else in the file untouched. I still need to check that `ItemsViewBase` belongs to the same family, so the `SourceProperty` binding keeps working.

The position-cell list, all-theme and popular-theme carousels are probably referenced elsewhere in this partial class as `_posCellList`, `_allTheme` and `_popTheme`. They are never declared, so I will add them as `InertiaCarouselLayout` fields on the class. Other views in the project are being fixed in the same pass: the `SymbolListToggleBtnVM` constructor arguments and the renamed `MailSettingType` members. A clean full build is the main check. After that, I want a quick look that both lists and the carousels still show their items.